The song database raises its notifications through a method named `FireSelectSong`. It is called for saves, opens, deletes, creations, undo/redo and every field change, yet its name suggests it only reports song selection. In `OpenLastSong`, the key of the most recently opened song is held in a local named `firstKey`, right after a comment explaining that it is the last entry. A few locals in the song and chord classes also have names that do not match what they hold. I want these names to say what the code actually does, so readers are not misled. Behaviour must not change.

`FireSelectSong(SongData, eSongEventKind)` is internal to the database class and checks whether `SongEventHandler` is non-null before calling it. Its callers pass `Save`, `Open`, `Delete`, `Create` and `UndoRedo`. The song data class also calls it from every property setter (Title, Writer, Composer, Artist, Kind, Lyrics) and from the bulk info update, each time with `Change`. So it is a general song-event dispatcher, and "Select" describes only one of the cases it carries. `FireSongEvent` matches both the handler name and the enum, so that is the name I will use. I prefer a rename over splitting the method into one per event kind. The handler already takes the kind as an argument, so separate methods would add surface without adding any meaning.

The rename has to reach every call site. That covers this file and the setters and info-update method in the song data class, which call it through `SongDatabase()` or `songDB`. Because the method is internal, callers outside the assembly cannot be affected. I should still search the project for any other caller, such as forms or tests in the same assembly, that might call the old name. The compiler will flag any I miss.

In `OpenLastSong`, the key is read from `lastOpenedSongs[lastOpenedSongs.Count - 1]`. The comment above it says new songs are appended, so the last entry is the latest one. Calling that key `firstKey` contradicts both the index and the comment, so it becomes `lastKey`, and the `Select` filter uses the new name. The guard against an empty list and the "How about some Uniqueness?" check stay exactly as they are.

While I am renaming things, two local names in other classes are also wrong. `NoteName` stores the note in `sBass`, so that becomes `sNote`. In the chord matching routine, `lProp` and `lPropPos` hold the lyric line containing the chord and the chord's offset within that line, so they become `chordLyric` and `chordOffset`. None of these renames changes logic, and the boundary rule that counts a position at the line end as part of that line is left untouched. There is nothing new to test. The existing behaviour should hold: each setter still raises exactly one `Change` event, `OpenLastSong` still opens the most recently appended song, and the event kinds reach the handler unchanged.